Two spots in GameBackend carry small redundancies that make them read worse than they should. ChangeReadyRequest builds the wire value through a throwaway local, and the announcement check calls ToString() on something that is already a string. Tidy both without changing behaviour.

In ChangeReadyRequest the bool is turned into a temporary int, _state, which is then copied into request.readyState. The local does nothing except repeat the comment above it, which already says ready goes over the wire as 1 and not ready as 0. I'll put the conditional straight into the assignment. The same mapping reaches networkLayer.Send with CommandID.CHANGE_READY_REQUEST, so nothing about what gets sent changes.

In the announcement block, the PlayerPrefs key comes from DateTime.Now.ToShortDateString().ToString(). ToShortDateString already returns a string, so the trailing ToString() just hands back the same value. Dropping it gives the identical key, so values saved earlier still match, including the 0-or-missing case that leads to GongGaoUI.ShowUI(). Both edits are pure cleanups. The only things worth confirming are that a ready toggle still sends 1 or 0 as before and that the announcement still shows once per day.